On the SyncGantt view, picking a colour map in the ribbon's colour combo does not colour the shown bars by that criterion. Turning on the highlight switch does not grey out the bars of other resources either. Both ribbon items seem to act only on the older gantt, so the view the user is looking at ignores them. A user who picks a criterion (for example ItemCode) or turns on highlight should see the SyncGantt chart change at once. The combo should also keep showing whichever criterion the view is actually colouring by.

In SmartGanttForm, most ribbon items already forward to a module or view model through small host methods, such as PropertyViewBtn_CheckedChangedHost and MoveWorkBtn_ItemClickHost. The colour combo and highlight toggle seem to have their body in a partial that works on mainGantt. GanttDisplay, built with the SyncGantt viewport and GanttViewModule, is what the SyncGantt view reads its colour criterion and highlight state from. Nothing ties the ribbon items to GanttDisplay, so the SyncGantt chart never sees the user's choice.

I will add two host handlers that route to GanttDisplay. The combo handler takes ChangingEventArgs and returns early when the old and new values are equal, so re-selecting the same map does not rebuild colours. Otherwise it sets GanttDisplay.ColorCriterion from e.NewValue.ToString() and calls GanttDisplay.ChangeColorCriterion with it. The highlight handler just copies highlightToggleSwitchItem.Checked into GanttDisplay.Highlight. I keep the mainGantt bodies in the partial rather than deleting them. The ribbon items should run these new hosts, and I still need to check that the designer/event wiring points at them.

The combo must also reflect GanttDisplay, not just push into it. So right after GanttDisplay is built in the constructor, I bind colorCombo's edit value to GanttDisplay.ColorCriterion through RibbonBinder.BindEditValue, writing back with v?.ToString(). The null-conditional covers a cleared combo. In the changing handler, e.OldValue.Equals will throw if the old value is null. I should probably check whether the combo can start empty before the first pick, since a null old value would throw there.

Tests should drive the real ribbon editor, not the view model. The colour test adds an ItemCode entry to the ribbon colour infos and sets EditValue on the combo's BaseEdit found in the form. It then asserts that GanttDisplay.ColorCriterion is "ItemCode" and that the distinct bar colours on the chart match those from NewActivityBarColorMapper for assigned activities. The chart only takes colours in panning mode, so the test clicks panningModeBtn first. The highlight test marks a node, sets highlightToggleSwitchItem.Checked, and expects GanttDisplay.Highlight to be true and some bars to be LightGray. It also checks that the ignore-relations toggle reaches UserConfig.IgnoreTaskRelation.